Transfer messages in the managed club's inbox come out without their names and amounts filled in. A message saying a bid was accepted should name the selling club, the player and the fee. Release and loan messages should also name their player and club.

The switch that turns a message's parameter array into named template values has cases for some messages. One fills "Buying Club" and "Fee", and the transfer-window case also changes the key. The transfer messages 201, 203, 204, 205 and MESSAGE_TRANSFER_PLAYER_ACCEPT have no case, and neither do 209, 231, 232 and MSGTYPE.RELEASEPLAYERFROMCLUB. Their templates probably go unfilled. They share two parameter layouts. The first group carries the other club, the player and the amount. The second carries the player and then the club, and for 231 the date the loan ends is at p[2]. I plan to use shared fall-through cases, one per layout, with the same Club.GetName, Player.GetName and Helpers.GetValueText calls the other cases use, and not one case per type. Whether 231's templates use the loan-end date still needs a look.

The test's HasMessage helper only matches the message type and any int parameter equal to the player ID, so it would pass even when the text is broken. I'll remove it. The bid test should then assert the exact accepted-bid text: the selling club, "accepted the bid of", the fee formatted by GetValueText, and the player's name.